Arrays whose element type is narrower than a byte, such as Boolean_t arrays, are laid out inconsistently. Building, randomising and reading an array's raw value gives each item a whole number of bytes. The actual raw value packs items at their true bit width. So a Boolean array read from a device lands on the wrong bits, and the raw value we send does not match the IO-Link packed format. All these paths should use the same packed layout, with item 1 in the most significant position. Element widths of 256 bits or more must also be handled correctly.

Today the array type works out each item's width in two ways. GetRawValue, GetRandomValue and the path that reads a received value into the items (probably SetRawValue) all use BaseType.GetLength() * 8, which rounds every element up to whole bytes. GetActualRawValue uses GetBitLength(), the packed width. Byte-sized types give the same answer either way. For Boolean_t and other sub-byte types they do not. An array of eight booleans takes eight bytes in one path and one byte in the other. Decoding a packed process-data frame with the whole-byte stride reads the items from the wrong offsets. The existing comment already admits the two layouts differ, so this is a known inconsistency and not a design choice.

The IO-Link packing is the bit-packed one, so I am making GetBitLength() the single source of the width. I considered changing GetActualRawValue to match the byte layout instead, but that would make the wire format wrong for every packed array. Once all three paths use the packed width, they agree with each other and with GetActualRawValue. The offset formula stays as it is: item i at (Count - 1 - i) * bitlength, so item 1 sits in the most significant position. So does the buffer size, (bitlength * Count + 7) / 8. Only the stride changes. A random value still round-trips, now in the packed layout. I'll update the comments so they name GetActualRawValue and stop describing the whole-byte layout.

In SetArrayItemData the bit length is cast to a byte, and so is the byte offset derived from it. Any element of 256 bits or more, such as a longer fixed-length string, would wrap and give a nonsense width and offset. I'm making both of these ints. The remainder bitOf can stay a byte, because it is always below 8. I am not touching the per-bit rotation loop, which costs about the square of the array size. That is a separate performance concern.

Tests should check several things. Count booleans should produce a raw value of (Count + 7) / 8 bytes, and item 1 should be the most significant bit. Setting items, getting the raw value and setting it back should restore every item. GetRandomValue output should parse back without error through the receiving path. A received packed byte such as a single-byte pattern should map each bit to the expected item. One case should also use an element wider than 255 bits, to pin down the offset arithmetic.